The contract test project does not build. Several tests in ContractServiceTests call the `ContractProcessHelper.CriaContrato` helper with an argument name the helper does not accept (`statusEnum`). One test also uses a contract type member, `ContractTypeEnum.Supplier`, that does not match how the domain names a supplier contract. The tests should use the real enum members and the helper's real parameter names, so the suite compiles again. It should go on checking the same behaviour: status history is written before the contract, no commit happens on failure, supplier contracts close automatically, and already-closed contracts are skipped.

Today four tests in ContractServiceTests build contracts through `CriaContrato`. Three of them pass the status as `statusEnum: ContractStatusEnum.Closed`, but the helper's parameter is called `status`. The supplier auto-close test passes `ContractTypeEnum.Supplier`. Elsewhere in the suite the two contract sides are `Customer` and `Provider`, so `Supplier` is probably not a member of the enum. Either mistake alone stops the project from compiling, and that blocks every test, not only these. The comments in these tests describe the intended scenarios correctly. Only the identifiers are stale.

The fix is to rename the named argument to `status` and switch the type to `ContractTypeEnum.Provider`. The supplier comment in that test already describes a Provider contract, so no wording needs to change. I could add a `statusEnum` alias or overload to the helper instead. That would keep two spellings alive, though, and sibling tests already call it with `status:`, so fixing the callers is cleaner. The same test still passes the type as `contractTypeEnum:`, while the helper's parameter appears to be `tipo`. I still need to check whether that named argument resolves, and fix it if it does not. The helper's defaults are now `Customer` and `Active`, and some tests rely on them without naming them. Those tests should still get a non-closed contract, which the closing logic needs.

For coverage, nothing new is needed. Each test should keep asserting what it does now: the call order in `Update`, that `Complete` never runs when the repository's `Update` throws, that a Provider contract closes once `AllLinesFinalized` is true, and that a contract that is already Closed never reaches the undertaking lookup.